The copy dialogs' transaction store carries a static hook that exists only for the tests. When the hook is set, the store's own start hands each transaction straight to the processor instead of taking its normal route. As a result, shipped code holds a test-only branch, and the result-dialog tests never exercise the real restart that Continue performs. I want that branch gone from the store. The tests should still cover the file-exists choice and the required-field values, and they should show that Continue keeps the user's choice with the transaction even when the restart fails on the licence.

The store, CopyMoveOperationManager, has an internal static delegate called StartBehindLicenceCheck. Its stored transaction's start checks this delegate first. If it is set, the start calls the delegate with a new processor, records the processor and the returned id on the stored entry, and returns without reaching the operation switch. The test host, ResultAppHost, sets the delegate to call TransactLicensed. StartCopy then builds an HttpContext for the source URL and calls SetTransaction with start true. So every start in these tests, including the restart behind the result dialog's Continue, goes through the delegate.

I want to delete the delegate and its branch so that the store has one path only. The tests still need to reach the work that TransactLicensed performs, so they have to drive the processor themselves. One option is to leave some internal setter on the store, but that is the same test-only seam with a different name. Instead, the test host will store the transaction with start false. A new RunBehindTheLicenceCheck method will look the transaction up by id and open a request context on the transaction's SourceUrl, which is the same URL StartCopy was given. It then creates a CopyMoveProcessor, calls TransactLicensed for Copy, and clears HttpContext.Current in a finally block.

The result page probably finds its processor through the stored entry, so the host also has to fill that entry the way the store's start does. I will do this by reflection. I read the private static transactions dictionary, index it by id, and set the non-public Processor and ProcessorId properties. This is brittle: renaming the field or either property breaks the tests at run time rather than at compile time. I accept that cost, because it keeps production code free of test members. Operation Copy is hard-coded, which is fine because both tests copy.

Continue now goes through the store's real start. The SetTransaction comment already says that a licence or validation failure of the processor reaches the caller. In the test farm, the page therefore answers with its error rather than a redirect to ProgressDialog.aspx. For the file-exists case I will expect status 200 and the text "The license is not valid." I will also check that Describe still reports "Overwrite False". That is the point that matters: the user's choice is stored with the transaction before the restart fails. The assertions that this test reached "The selected items were copied." and that Archive/Report.txt was overwritten no longer hold after a failed restart. The test's name should then say that Continue keeps the choice, not that it overwrites.

For the required-field case, Continue should likewise show the licence message, and Describe should give "Default True Code=A-17". Afterwards the test calls RunBehindTheLicenceCheck on the same id. From the progress page it should see "The selected items were copied.", and the target should hold the value the user entered. This shows that the stored values reach the actual work.

Some smaller changes follow. The helper StartBehindTheLicenceCheck in the test class no longer starts anything. It only writes the settings, which are an empty LinksListUrl and a temporary folder under host.Folder, and returns the application, so I will rename it WithSettings. The summaries on the host and the test class need rewording to match the new flow. I still need to check whether anything else in the test project referenced the delegate, because it stops existing.